Three ability bugs need fixing, each with a regression test. Leaving the alternative world early, by pausing right after pressing X, still lets the worlds swap later. On Xbox One the toggle does not reliably enter the alternative world. Turning the light off and on again drains energy too fast.

In EnvironmentScript, StartEffectsWithDelay waits 1.5 seconds and then swaps the worlds without checking whether the leave sequence has begun. The Xbox One branch also resets delayCounter to 10 unconditionally, which probably keeps the toggle from ever finishing. In LightForce, acvitateLight starts a new subtractionForceValue drain on each activation while an earlier one may still be waiting. I plan to make the coroutine bail out when isAddedCammeraEffect is false, to cap delayCounter only when it is above 10, and to stop any earlier drain before starting another.

The tests should cover each fix. After pausing, waiting 2 seconds must still leave the player in the main world. On XboxOne, pressing X and waiting 1.6 seconds must make alternativeWorld active. In the light test, pressing V to turn the light back on and waiting 1.1 seconds must leave exactly one ENERGY_LIGHT, not fewer.